The object-snap overrule bridge in Module1 is hard to read and maintain. Its helpers have short, unclear names such as xin, xiy, xix, xjs and xjv, and the native root they work on is an empty struct named ear. From a call site you cannot tell which helper forwards snap requests, which reads or stores the managed target, and which allocates or frees the handle. I want these names to state what each piece does, so the snap path can be followed and reviewed easily. Behaviour, signatures apart from names, and the native layout must stay exactly as they are.

The two xin overloads receive a native MgOsnapOverrule pointer, the subject entity, the snap mode, the selection marker, the pick and last points, the world-to-eye matrix and a native snap-point array. The second overload also receives an insertion matrix. Each one wraps the arguments in managed types and builds a Point3dCollection over the caller's array without taking ownership, so points added on the managed side reach native code. It then finds the managed overrule through the GCHandle stored at offset 20 of the native object and calls GetObjectSnapPoints. The small helpers manage that handle slot. xjv allocates a GCHandle holding null and writes it into the slot. xix reads the int in the slot, turns it back into a GCHandle and sets the target. xiy does the same read and returns the target as an OsnapOverrule. xjs is the matching free.

Nothing here is broken. The problem is that the names say nothing about the role of each piece. The pointer type ear is an empty marker struct, and its name says nothing about what the slot at offset 20 holds. Anyone debugging a missing snap point has to read every helper body to learn that xiy means "get the target" and xjs means "free the handle". I want names that match the lifecycle: initialise the root, set the target, get the target, free the root, plus a forwarding entry point named after the operation it serves.

I will rename, not wrap. Adding descriptive wrappers that call the old helpers would leave two names for one operation and double the surface. The helpers are internal and live in a partial class, so renaming them in place is enough. The marker struct becomes OsnapOverruleRoot wherever it is declared, because ear does not describe the slot at all. The helpers become InitOsnapOverruleRoot, SetOsnapOverruleTarget, GetOsnapOverruleTarget and FreeOsnapOverruleRoot. Both xin overloads become OsnapOverruleGetOsnapPoints. The bodies stay as they are, including the offset-20 arithmetic, the int-sized read of the handle, the DebuggerStepThrough and SecurityCritical/SecuritySafeCritical attributes, the non-owning collection and the exception handling.

The two forwarding overloads keep one shared name, as they do today. They still differ by the trailing insertion-matrix parameter, so overload resolution does not change. The empty struct has no fields, so renaming it cannot change the layout. The pointer casts only reinterpret the address `a + 20`. Another struct in the same declarations file, such as eas or eaq, has a similar opaque name, but those structs belong to other features and I will leave them alone.

The rest of the project probably still refers to the old names. Likely places are the code that registers these functions with the native overrule object, the constructor and disposal paths of OsnapOverrule that would call the init, set and free helpers, and any other partial piece of Module1. I need to search for each old identifier and for ear as a type, and update every hit. Any missed reference should fail the build rather than fail silently, because nothing is resolved by string.

A test should pin down that behaviour is unchanged. With a registered OsnapOverrule, a native snap request must reach the managed GetObjectSnapPoints, in both the plain form and the insertion-matrix form. A point the override adds must appear in the caller's native array. Setting a target and then reading it back through the root must return the same object. Freeing the root must release the handle without touching the target. A clean compile with no leftover references to the old names is the other check.